Writing an AstroDIM configuration to a device with an OTConfig interface fails with an exception when the feature has no AstroDIM sub-mode set. Writing should go through cleanly in that case and leave the sub-mode alone, so such devices can still be configured.

For OTConfig interface types, the code looks up the AstroDIM 4DIM mode property on the sub-device by `fourdiminterface.PropAstroDim4Mode`. It then reads `astroDim4DimFeature.AstroDimSubMode.Value` without any check. `AstroDimSubMode` is nullable, so when the feature has no sub-mode this throws and stops the whole write. There is a second problem: when the sub-device has no such property, the value is read but has nowhere to go.

I want to tie the two together. If `AstroDimSubMode` is null, I skip the property lookup and treat the property as null. `dayLightActivated` then takes the sub-mode value only when the property exists, and is 0 otherwise. The property can only be non-null when the sub-mode is present, so the `.Value` access is safe. One consequence is that a missing property with a sub-mode set now also gives 0, which looks right because there is nothing to write to. I still need to check that the later enum/scale writing code treats a null `astroDIM4DimModeProperty` as "skip" and does not dereference it. Tests should cover three cases: a null sub-mode with no exception and no mode write, a missing property giving 0, and a normal sub-mode that is written unchanged.